The audio-related game logic file imports the GCL namespace, and nothing in the file uses it. Across the shared ServerClientCommons code, stale using directives like this one clutter files and raise compiler/IDE warnings. I want this unused import cleaned out so the file's dependencies reflect what it actually needs.

This file pulls in the Calculations.Quataza and Quataza.Audio namespaces, Components.Audio, and aliases for WeaponType and WeaponUpgrade from VisualGameworld.AudioParameters. It also imports Dalvevio.RENSAREN.ServerClientCommons.GCL, and as far as I can tell nothing in the file depends on it. The same stale GCL import sits in several of the Calculations files, along with other leftover usings across the shared library, so I am doing one sweep rather than a file-by-file fix. I am only deleting the directive. I am not reordering or regrouping the rest, because that would widen the change for no benefit.

The risk is an extension method or a type that resolves only through GCL. A removed using would then fail at compile time, or, worse, overload resolution could quietly pick a different extension method. The build is the real test here. The shared project has to compile for both the server and client targets, and the existing tests should pass unchanged. I also need to confirm that the WeaponType and WeaponUpgrade aliases still resolve without ambiguity.